The movie editor component that holds a document still subscribes to the document's old `Changed` event. The document now raises its change notifications through `DocumentChanged`, so the component neither attaches to nor detaches from the right event. Edits are then missed, and the list no longer rebuilds.

The document property setter first unsubscribes `OnDocumentChanged` from the old document. That way a replaced document can no longer rebuild the list. It then stores the new value. If the value is non-null, it subscribes to the new document's `Changed` event and calls `OnDocumentSet`. The handler type is `EventHandler<DocumentChangedEventArgs>`. Change notifications now go out under the name `DocumentChanged`, so both the `-=` and the `+=` in this setter have to move to that event. Otherwise the component either fails to compile or listens to an event that never fires. The unsubscribe and the subscribe must name the same event, or a replaced document keeps its handler alive.

I keep the same handler and the same order: detach the old document, assign, attach the new one, call `OnDocumentSet`. I also keep the null guard, so setting the document to null still only detaches. I should probably check that the document's `DocumentChanged` carries `DocumentChangedEventArgs` in this handler shape. I should also look for other places that still reference `Changed`.

A test should pin down two things. A change on the current document reaches `OnDocumentChanged`. After the document is replaced, changes on the old document no longer do.